Killing the boss at the end of the story awards the wrong achievement: it unlocks WINNER when it should unlock MASTER. Also, once the boss fight is over, the boss can still call in backup enemies after spawning is supposed to have stopped. Both should be fixed so the finish of the fight is clean and the right achievement is granted.

In BossAI, the boss-death branch adds 250 score and deactivates BossFightManager's wall1 and wall2. It then calls SetAchievedCount with ACHIEVEMENTS_LIST.WINNER. Defeating the boss should grant MASTER, so I only need to swap the enum value. I'll leave the count at 1 and the final argument at false, so it behaves like the other achievement calls. Whatever else uses WINNER stays as it is. I still need to check that MASTER exists in the achievements list and is not already awarded somewhere else.

StopSpawningAI only cancels the "InstantiateAI" invoke before it cleans up normalAI. The boss also schedules "CallBackup" through Invoke, probably with InvokeRepeating, so a pending backup call can still fire after the fight ends. Cancelling it here by name is the smallest fix and matches how InstantiateAI is handled. I considered adding a guard inside CallBackup, but that would mean a new state check. A test should kill the boss and then check that MASTER was recorded and that no new enemies appear after StopSpawningAI.